The organizer builds and splits paths with a hard-coded backslash. On a system whose directory separator is not a backslash, the per-extension target folder (for example ".txtFile") gets a wrong name instead of being a subfolder. The bare file name taken from a source path also comes out wrong, so moves fail or land in the wrong place. The related path checks and trimming elsewhere have the same assumption. Path building, splitting and trimming should use the platform's own separator, so the tool behaves the same wherever it runs.

Right now the move loop builds the target folder as filePathDir2 plus "\\" plus currentWorkingExtension plus "File". To get the bare file name, it walks each character of the source path, resetting newFilePathWO whenever it meets '\\' and appending any other character. It then joins that name onto filePathDir with another "\\". After each attempt it rebuilds filePathDir the same way, whether the move succeeded or landed in the catch. If the separator is a slash, none of this splits anything. The folder name runs into its parent, and newFilePathWO ends up holding the whole path, so File.Move gets a broken target.

The fix I'm choosing is the smallest one. I replace every '\\' literal and "\\" string in this loop with Path.DirectorySeparatorChar. That covers the folder build, both comparisons in the character walk, the file-name join, and both rebuilds after a move. I could swap the whole loop for Path.GetFileName and Path.Combine, which would be cleaner. But that changes more behaviour than I want here, so I keep the existing structure and only make the separator portable. The comments that say "backslash" become "separator".

The same assumption appears in the prefix-stripping code and in the path normalisation helpers: Split, TrimEnd and the Within check. Those need the same swap so that trailing-separator trimming and the check that keeps C:\Data2 out of C:\Data still hold. One gap remains. A path using the alternate separator is not handled by DirectorySeparatorChar alone, so I should look at whether inputs can contain it. A test should check that a file in a source folder moves into the right extension subfolder under its own name, on the current platform's separator.